The data model classes behind the withholding enterprise income tax return (form B) have been reorganised. They are now in a shared report-set namespace under clearer names, and the register grid rows have moved to a deduction-qualification namespace. This entry form still refers to the old T061005 types, so it no longer builds and cannot load or save the return. The form needs to work against the reorganised models and behave exactly as before: same fields filled on load, same document produced on save, same balance due.

Right now the form's load path casts `base.helper.ReportData` to `Data.Report.DOM.T061005.t061005001`. When the cast works and `kjqysdssbvo` is present, it fills the cells. When the cast gives null it skips them but still attaches the handler. The save handler only acts when `sender is t061005001`. It then builds a `zhrmghgkjqysdsbgb` and fills its sections: `nsrxxForm`, `kjywrjbxxFormVO`, `nsrjbxxFormVO`, `fdyqkjqkFormVO`, `zgswjgzdkjqkFormVO` and `slxxForm`. It writes that object and `CreateSaveInfor()` back onto the sender, then sets `ParentReport.BalanceDue`. Every one of those type names is now in the new `eTax.Data.Report.DOM.ReportSetB` namespace under a new name: `EnterpriseIncomeTaxReturnRequest`, `IncomeTaxReturnForm`, `ResidentBasicInfoForm`, `EnterpriseBasicInfoForm`, `NonDeductibleSituationForm` and `TaxAuthorityOffsetForm`. `nsrxxForm` and `slxxForm` keep their names. So the fix is mostly a type swap.

This file already writes the DOM types out in full rather than importing the namespace. I keep that style and spell the new types out in full from `eTax.` onward. The old code used the relative `Data.` prefix, and the full form leaves no doubt which namespace is meant. I could import `ReportSetB` instead, but that namespace holds general names like `nsrxxForm` and `slxxForm`. Writing them out keeps it clear which report set each section belongs to.

The class is partial, and other parts of it still use the old grid row names `SbJnjgfbgclwbGridGridlbVO` and `SbkjqysdshtbadjxxGridlbVO`. Those rows now live in `eTax.Data.Register.SB.DeductionQualification` as `JnjgfbgclwbRow` and `HtbadjxxRow`. A using alias only applies to the file it is in, so every file of this partial class that might mention them needs its own pair of aliases, this one included. The aliases keep the change small and avoid renaming every local variable and field. The other partial files need the same treatment plus a switched namespace import. One of them also has to follow member renames on the rows, since `bh` became `Bh` and `gjhdqszDm` became `GjhdqszDm`.

The main risk is silent failure rather than a build error. Both the `as` cast on load and the `is` check on save simply skip their work when the type does not match. If the helper still creates the old request type anywhere, the form would load empty and save nothing, with no error shown. I need to check that the report helper now creates `EnterpriseIncomeTaxReturnRequest`. I am relying on the new classes keeping the lowercase member names I assign: `kjqysdssbvo`, `sbbcTjqtxxVO` and every section field such as `kjywrYwdz`, `htzxqssj`, `sjzsl` and `kjhyDm`. The compiler will confirm those. I also still need to check whether the serialized element names stay the same. If they don't, saved documents and the outgoing request would change shape even though this form's code reads the same.

Nothing else in the save logic should change. `sbsxDm1` stays "11" and the combo-backed `nsrxxForm` field is still stored as the combo index. Dates still use the yyyy-MM-dd format, and `slr` stays "dzsb". `kjhyDm` still maps the radio buttons to 1001, 1002 or 1003, with 1004 as the fallback.

A test should load a stored form-B return and check that the cells fill as before. It should then save and compare the produced document field by field with what the old code produced. It should cover the balance-due rule: with cell 31 at 1200 and cell 39 at 800 the result is 1200, and with cell 31 at 0 it falls back to 800. It should also show that a sender of some other type leaves `BalanceDue` untouched.